Two battle tests copy the same check that a paused battle's timer mark moves forward by the length of the pause when play resumes. One resumes through the "BtnNg" button and the other through "BtnAction". Each keeps its own inline copy of the setup, the 0.6 s sleep and the range assertion. I want that check written once so both tests share it and cannot drift apart.

Right now each of the two tests sets Save.data.battle_time_keep to Time.data.DateTime() and keeps that value locally. It then sleeps 600 ms and taps a button. In the back/confirm test that button is BtnNg, and in the help-slide test it is BtnAction. Each test then asserts that the saved mark moved by between 55 and 99 units. The only difference between the two copies is the button name. That is why I am pulling them into one private static helper in BattleTests. It takes the button, stamps the mark, sleeps, taps, and checks the range. The tests call it right where the inline code sat.

The tests have other assertions near the same spot. In the back test, Drawn("BtnOk") must be false. In the help test, PoseBack2 must no longer be drawn. Those stay in the tests and run after the helper returns. Because of that, the timer-range assertion now runs before them rather than after. Neither check changes the other's outcome, so the tests still cover the same things. A short summary comment on the helper should state what it guarantees. I am leaving the bounds and the sleep length as they are. They are tuned together, and I am not going to reason about units here. No other file uses this pattern, so nothing else needs to change.